When reservations are filtered by capture date, any reservation created after midnight on the end date is missing from the results. Picking a single day returns almost nothing. A capture-date range should include every reservation created on the last selected day, whatever the time of creation, so that date-range reports and lists are complete.

The capture-date branch filters on SdReservations.DateCreated>=@DateArrival AND SdReservations.DateCreated<=@DateDepart. The parameters are date-only, as the comment next to @DateArrival says: pStartDate.Date, midnight. DateCreated holds a time of day, so the inclusive upper bound at midnight of the end day drops everything created later that day. I could push @DateDepart forward in C# by adding a day or setting it to 23:59:59. But that parameter is shared with the arrival and departure branches, which compare against midnight dates on purpose. Setting it to 23:59:59 would also leave a gap in fractional seconds. Instead I make the bound exclusive in the SQL: DateCreated < DATEADD(day, 1, @DateDepart). That touches only the capture-date condition, and a record at exactly midnight of the next day is correctly excluded.

The same condition appears in several other reservation queries. It has to change in all of them, along with the parameter comment here and the ReservationByStatus comment that lumps DateCreated in with DateArrival. A test should pin down that a reservation created at, for example, 15:00 on the end date is included, one created at 00:00 on the next day is excluded, and a same-day range returns that day's captures.